In the 员工离职档案 form, several things break in normal use. Deleting a row from the first or second detail grid often fails while the remaining rows are renumbered, so the sequence numbers are not closed up. After saving, the in-memory data is not kept consistent with what was just saved. Switching between detail tabs does not refresh the state that depends on the current tab. The 查找 dialog offers 职务 and 出生日期, but searching on them fails. All of these should work so staff can keep departed-employee records accurate.

The delete path for perp_personw1 and perp_personw2 removes a row and then walks the table's Rows, shifting every fsn that sorts above the deleted position down by one. Rows still holds the deleted row, now in the Deleted state. Reading dr3["fsn"] on it throws, so the renumbering stops partway. Walking a snapshot from Select() instead yields only current rows, so the deleted row is skipped. The snapshot also guards against the collection changing under the loop while fsn values are rewritten. I'd rather do that than add a RowState check to each loop, because one change covers both tables the same way. The string comparison on three-digit padded fsn stays as it is.

On save, the changed copy crs goes through UpdateDataSource and is then merged back before AcceptChanges. Merging with preserveChanges set to true keeps the values the form currently holds rather than letting the copy overwrite them. Whether UpdateDataSource alters crs in ways that matter here probably still needs a look.

tabControl1 has no SelectedIndexChanged subscription, so tabControl1_SelectedIndexChanged never runs on a tab switch. I'll wire it in the designer code. I still need to check that the handler's body is correct for every tab.

The find form pairs field names with captions by index. "fduty" and "fbirthday" don't match the perm_personw columns, which are fpos and, probably, fbirthdate. I'll fix those names and keep the order.

Tests should delete the middle of three 工作简历 rows and expect "001","002" left. They should save and check that no change is sent twice. They should also search on 职务.